When a symbol combo box's value changes, the screen treats that as picking a synced symbol. It records the symbol, may auto-query, and notifies the other screens. This happens even when the text was just typed or set by code and is not a real list selection. The screen also notifies other screens while it is suppressing triggers. Only an actual selection should sync and link, and linking should respect the skip-trigger mode.

Today onValueChangedTriggerNotify fires for any value change on a combo whose TxId maps to MB_CANDLE, or to MB_CODE combined with other member bits. A combo whose member is exactly MB_CODE is excluded. As long as AutoTrigger is on, the handler sets SymbSyncCode from sender.Text. It sends the query when IsTxAutoMode() is true. It calls Trigger unless TriggerMode has modeOutside or modeRefresh. That means half-typed text or a programmatic Text assignment with no matching item still becomes the sync code and gets broadcast. There is also a SkipTrigger mode that the check ignores, so screens that set it still leak link messages.

I'll add a guard that returns unless the sender is a ComboBox whose SelectedItem is a TAxComboItem. I won't validate the text against the item list, because the selected item is the real signal. I'll also fold the mode test into a single mask over modeOutside, modeRefresh and SkipTrigger. A test should check three things: a real item selection syncs and triggers, free text does neither, and SkipTrigger suppresses Trigger but still allows the TxSend.